UI scripts compare the game state against bare integers, such as checking `utilsState == 3` to hide the power display on the role-select screen. These magic numbers are hard to read and easy to get wrong. The checks should use the named game-state values instead, with the same behaviour, and redundant casts should be cleaned up.

In topAttributeTitleCS, `isShowPower` hides `topPowerBackground` and `power_Time_label` when `UtilsShare.GetUtils().utilsState == 3`. Nothing in the code says what 3 means. Other scripts already compare against named constants such as `GameState.GS_PLAYING` and `GameState.GS_RESURRECTION`, and 3 is the role-select state, so I'll compare against `GameState.GS_ROLE_SELECT`. I need to confirm that this constant really equals 3. If it doesn't, the power bar would show or hide on the wrong screen.

`widgetAddChild` does a hard `(GameObject)` cast and then an `as GameObject` on the same value, which is redundant. I'll keep only the `as` form so the existing null check still guards the result. The same clean-up of state literals, and some renaming, belongs in the shop, map and skill-button scripts too. A test should confirm that the power widgets are hidden on role select and still shown in other states.